The test class covers only how raw packet bytes are split into messages. Nothing checks the file side: reading Art-Net captures, .pdrec recordings and .splay cues, seeking through a built index, or running the cue-processing commands (convert, quantize timing, trim black, duplicate, find loop, cue fade masks). A regression in any of these would go unnoticed until a user's cue plays wrong. I want tests that write or build small files, read them back through the normal probing path, and pin the exact frames, timestamps and results each command produces.

The existing tests feed byte arrays into a manager with AddData and compare the labels and payloads it emits. That covers framing only. The file readers, the prober, the index builder and the processing commands have no coverage at all. These are the paths that decide what a user actually plays back, so I want end-to-end tests for them.

For Art-Net captures I don't want to hand-craft pcap bytes. A helper writes frames with the same writer production uses, OutputProcessor.CreateDataWriter with FileOutputOptions.PcapArtNet, and treats universe 0 as a sync packet. Reading that file back through FileFormatProber.ProbeAndOpenFile and an InputReader then checks that writer and reader agree. It also checks that the prober reports FileFormats.ArtNet, that sync packets group universes into one frame and set HasSyncFrames, and that the loopback destination survives. A compact Describe string of "timestamp:universe=firstbyte" keeps the assertions readable.

The .pdrec and .splay formats have no writer, so I build them by hand. For .pdrec that means a "Cage" header padded to 22 bytes, then a gzip stream holding a ustar tar with a metadata entry and one recording/n entry per universe, where n is the universe minus one. The recording lines alternate a timestamp and hex data; "40000000" should come out as 40 ms. With two universes whose events interleave in time, the reader has to merge them in timestamp order, which I pin as "0:1=10 20:2=255 40:1=12".

For .splay I write two fixed-size records, probably a short header followed by 512 channels, and expect them to become universes 1 and 2 at 0 and 25 ms. I assert the prober returns an SPlayCueFileReader. I also check that a file with arbitrary text under the same extension yields null, not a broken reader.

Index seeking gets a theory over both a pcap and a pdrec source with ten frames 25 ms apart. BuildIndex runs with a ProcessorContext, and a fresh reader loads the index with SetIndexFile. JumpToPosition(150) must then land on the frame with value 6 at 150 ms and mark it FrameDataOperations.Jump. Since SetIndexFile reads 16-byte entries, I also assert the index file is 160 bytes for ten frames.

The processing commands share one jittered capture: 0, 27, 48, 76 and 100 ms, with black at both ends. First I run the Analyzer. It should settle on a 25 ms interval and a length of 125, see one universe and no sync, and count 2 misaligned timestamps, since only 27 and 48 are more than 1 ms off the grid. A local Run helper builds an OutputWriter over an ArtNet file writer, optionally with a universe mapping and always with the analyzer. It dispatches on IProcessCommandInputOutput versus IProcessCommandInput, writes footers and disposes the writer. It returns the serialized ResultObject if one was set, otherwise the described frames read back from the output. Each expectation pins one behaviour: Convert remaps universe 1 to 3 with timestamps untouched, QuantizeTiming snaps to 25 ms steps, TrimBlack drops black frames and rebases to zero, Duplicate(1) appends a second pass, FindLoop reports 0 to 100 ms, and BuildCueFadeMasks marks only channel 1 as varying. Each test writes to uniquely named temp files so runs don't collide.